The two separator fields in the B2B Commerce connector service have generic names, `separator` and `separatorArray`. Neither name says which column it splits or which character it holds, so a reader has to trace usages to tell the comma for website ids from the tilde for website names. Please give them names that say what they are for, with no change in parsing behaviour.

Two internal static readonly char arrays sit next to `DataRowsForProduct`. `separator` holds a comma and `separatorArray` holds a tilde. `ParseWebsiteIds` splits the "Websites" column on the comma, dropping empty entries, and runs each piece through `Guid.Parse`. `ParseWebsiteNames` splits the "WebsiteNames" column on the tilde. The comment above the id parsing already explains the difference, but the field names hide it. "separatorArray" in particular tells a reader nothing except its type, and the two would be easy to swap. I will rename them `websiteIdSeparator` and `websiteNameSeparator` so each name matches the column it splits. I am keeping them as cached static arrays rather than inlining char literals into `Split`, so nothing is allocated per call and the existing structure stays the same.

The values, the `StringSplitOptions.RemoveEmptyEntries` option and the strict `Guid.Parse` stay exactly as they are, so behaviour does not change. The fields are `internal`, so other code in the assembly, or a test project reached through InternalsVisibleTo, could reference the old names. I still need to search the project for `separator` and `separatorArray` and update any hits, otherwise the build breaks. Existing tests that check a comma-separated id list and a tilde-separated name list still parse the same way should be enough. If such tests exist, they only need their references updated.